The moves-left label subscribes to the static PlayerManager.updateTotalMovesLeftEvent and never leaves it. Once a label is destroyed (a scene reload, for example), later updates still reach the dead object. Each label should stop listening when it is destroyed, so that only live labels react.

Right now Start adds an inline lambda to PlayerManager.updateTotalMovesLeftEvent. The lambda picks the X or O count by isX and forwards it to UpdateSubmittedMoves. The event is static, so it outlives the component. Nothing ever removes the handler. After the object is destroyed, the event still holds the closure, which keeps the component alive and calls UpdateSubmittedMoves on a destroyed MonoBehaviour. That probably throws, or it piles up stale handlers across reloads. A lambda written inline can't be unsubscribed, because a new lambda is a different delegate. So I keep the delegate in a field and remove that same one later.

I unsubscribe in OnDestroy, not OnDisable. Subscription happens in Start, which runs once, so unsubscribing on disable would leave a re-enabled label deaf. The dark-mode text swap is being moved to OnDestroy for this same reason. One edge case: if the object is destroyed before Start runs, the field is null. Removing null from an event is harmless. A test should destroy a label, raise the event, and check that nothing is invoked on it. It should also disable and re-enable a label and check that it still updates.